When a day definition has an unpaid break that crosses midnight, such as a night shift from 22:00 to 6:00 with a meal break from 23:45 to 0:15, the planned work time for that day comes out too long rather than too short. The break is not subtracted; it is added. That inflates the calendar norm and every weekly total built on it. The break should reduce the day's planned time by its real length, 30 minutes in this case. The week calculation tests should cover such a shift so the bug cannot come back unnoticed.

The work-time property in the dataset starts from EndWorkDateTime minus BeginWorkDateTime. It then walks the Breaks rows and, for each period whose attendance type has ToWorkTime false, subtracts EndPeriod.TimeOfDay minus BeginPeriod.TimeOfDay. The existing comment already admits the flaw. Because only times of day are used, a break from 23:45 to 0:15 gives minus 23:30. Subtracting that adds 23:30 to the shift instead of removing 30 minutes.

The cause is that the break length is measured on the clock face, not on real dates. I could rebuild the break as full DateTimes anchored to the shift's begin date and subtract those. That would mean deciding which calendar day each end belongs to, and other callers probably still rely on the time-of-day form of the periods, which I'd need to check. The smaller fix keeps the time-of-day arithmetic. When the difference is negative, the break must have wrapped past midnight, so I add one day. A break is shorter than a day, so a negative span can only mean a wrap. A break with equal begin and end still gives zero, as it does today.

Breaks that count as work time (ToWorkTime true) are still skipped, exactly as now, so SN-style paid breaks are unaffected. I also want to touch the comment so it describes the new rule rather than the bug. Separately, the enum and class summaries in the calculation types are in Polish. I'll restate them in English with a little more detail on what some of the views and flag bits mean, so a reader knows what the tests below are checking.

For the test, the one-employee week already has N8 as a 22–6 night shift on Thursday. I'll add an attendance type PP, "Przerwa posiłkowa", inserted with only Code and Name. I'm assuming ToWorkTime defaults to false for it, which is worth confirming in the schema. I'll then attach it to N8 as period 0 from 23:45 to 0:15 and update the header comment to mention it. The punch stays 22–6.

The assertions should pin down more than the one number. Thursday's day-sum row (flag 512) should show a CalcTimePeriod of 7:30. The night time should now come as two pieces, 1:45 before the break on day 3 and 5:45 after it on day 4. That checks that the break also splits actual work across midnight and is not just subtracted from the norm. I'm reading flag 0 rows from both days and comparing the sequence.

The weekly totals then move. The norm becomes four times 8:00 plus Thursday's 7:30, giving 39:30. Worked time becomes 8:00 + 7:10 + 10:00 + 7:30 + 8:00 = 40:40. Night time drops to 7:30. Delay, earlier exits, overtime, Sunday/holiday time and the SN total are unchanged. In the per-type sums, Praca falls by 30 minutes to 1.13:55:00 with Sunday still 8:00, while N1 and SN keep their values. The comments above the assertions need the same updated arithmetic so the hand calculation stays readable.